Arcade mode's speed tiles animate through their own tilemap animator, so they cannot be drawn as ordinary game sprites with the scale, rotation and fade the sprites offer. Each kind of speed tile should still play frames 0 to 5 at 8 fps, in step.

Today ArcadeMode builds one AnimatingTileMap per speed tile kind from m_pSpeedTileTilemap[i], over frames 0 to 5 at 8 fps, and starts it. PhantomSprite can be built from a texture, an animating symbol or a text label, but not from an AnimatingTileMap. That is why the speed tiles sit outside the sprite path. I am changing m_pSpeedTileAnimTilemap to hold AnimatingSymbol and constructing each one from the same tilemap. I keep frames 0 to 5 and 8 fps, and pass 0 for the symbol's extra argument. Its meaning is unclear to me, so that value needs a check. I leave the field name as it is, so its other uses only need to match the new type. StartAnimating is still called right after construction.

The risk is the comment's promise that every speed tile of a kind plays in step. PhantomSprite's Update advances the symbol it holds. If several speed tile sprites share one symbol, each Update probably advances it again, and the tiles would run faster than 8 fps. I need to check how the tile sprites are built and updated. A test should place several speed tiles of one kind and confirm they show the same frame and cycle through frames 0 to 5 at 8 fps.